Our SQL-DMO helper code is full of casts that do nothing. Every lookup of a table, stored procedure, database or column by name or index wraps the result in a cast to the type it already has. The owner string is also cast to object before it goes into a tree node's Tag. This noise hides the real logic and makes it look as though the collections return untyped objects when they do not. I want these lookups and assignments to read plainly, with the same objects, the same 1-based column handling and the same tree contents as today.

funGetTableByName, funGetStoredProcedureByName and funGetDatabaseByName each call Item on a SQL-DMO collection with a name and an owner. They then cast the result to SQLDMO.Table, SQLDMO.StoredProcedure or SQLDMO.Database. The column-splitting block casts tmpTable.Columns.Item(1) and Item(i + 1) to SQLDMO.Column. The tree-building code casts storedProcedure.Owner and table.Owner to object before assigning them to Tag. Tag is already typed as object, so a string goes in without a cast. The collection casts are only redundant if Item's return type already converts implicitly to the target type. I expect that holds for these interop collections, but the compiler is what confirms it, so I'll rebuild straight after removing them.

I'm dropping the casts instead of switching to `as` or var. Both would still suggest the result is untyped. `as` would also turn a wrong type into a silent null instead of an error. A plain assignment states the real type at the declaration and lets the compiler check it.

Behaviour has to stay the same. The lookups must return the same COM objects. The column split must keep its 1-based indexing. Item(1) is still the identifier, and the loop still puts Item(i + 1) into slot i - 1, for i from 1 up to but not including Columns.Count. Tag must still hold the owner string, which later by-name lookups need. A string stored through a cast to object is the same reference as one stored without it, so nothing changes there.

The same casts appear in other code: the parallel Main file, the LayerGenerator code that casts memIdentifierColumns[0] to SQLDMO._Column, and MethodGenerator's casts of memStoredProcedure. Those should be cleaned the same way so the style matches. Each place still needs a build to confirm the declared types support it. A test should pin down four things. A table or procedure looked up by name and owner comes back with that name. A table with no key and no identity still treats its first column as the identifier and the rest as non-identifiers. Tree nodes carry the owner in Tag. Generated code is byte-for-byte unchanged.